The tender helpers (IhaleOrtak) no longer match the core enums. KalemDurumu now has the values Belirsiz, EksikMiktar, EksikBirim and Iptal, and KaynakLisans has Izinli. The display-name switches still use the old member names. The app should build again, and every item status and licence value should show a clear Turkish label, including zero-quantity cancelled items, which need their own label rather than "Başlık".

KalemDurumAd maps KalemDurumu to labels through Tamam, Kontrol, MiktarEksik and BirimEksik, and anything else falls to "Başlık". LisansAd uses KaynakLisans.KullanimIzni. The core enums now use Belirsiz, EksikMiktar, EksikBirim and Izinli, so these references no longer compile. I'll point each arm at the new member and keep the existing labels: "Kontrol et", "Miktar eksik", "Birim eksik" and "Kullanım izni var". The enum also has a new Iptal value. Through the discard it would be labelled "Başlık", which is wrong for a cancelled item, so it gets its own arm, "İptal (miktar sıfır)". I'm not adding a label for every possible value by hand, because the discard arm still correctly covers Baslik.

KalemRenk needs no change: it colours Tamam, returns null for Baslik, and gives everything else the warning colour, so Iptal shows as a warning. That seems acceptable. The new IhalelerSayfasi and other callers probably use these helpers, so their enum references need a look too. A test should check that each KalemDurumu value maps to the expected label, that Iptal does not fall to "Başlık", and that Izinli maps to "Kullanım izni var".